The skin panel's code is hard to follow because several names say something other than what they hold. The flag that is true while the viewed car is still locked reads as a generic "state". The field holding the selected skin slot (0 to 4) is named as if it held materials. There is also an unused field, leftover stray semicolons, and one-off temporary strings. I want the panel tidied so that each name says what it means, with purchase, skin selection and hall-model updates behaving exactly as they do now. The same kind of tidy-up should be applied to the neighbouring UI scripts.

Today `SkinPanel` keeps a `carState` bool that `OnEnable` sets from `PlayerPrefs.GetInt(AccountData.curLookupCarName, 0) == 0`. So it is true when the car has not been bought. The comments already have to explain that "true means locked", and every branch reads backwards until you remember it: `if (carState)` opens the purchase confirmation, and `if (!carState)` gates skin selection and buying. `UpdateUnLockBtnState` takes a parameter with the same name, which shadows the field and makes the default `true` look like "enabled" rather than "locked". I'm renaming both the field and the parameter to `carLocked`. The conditions then read as what they check, and the XML doc comment can state it directly.

`curMaterials` is the other misleading name. It is never a material or a collection. It is the skin slot: it gets `index` from `SelectSkin`/`BuySkin`, gets `materialIndex % 5` in the unlocked branch of `UpdateUnLockBtnState`, is reset to 0 on purchase, and is passed to `AccountData.ChangeCurCarMaterialIndex`. Meanwhile `materialIndex` really does index `Car_02_Materials`, computed as `carIDIndex * 5 + index`. Having `curMaterials` sit next to `materialIndex` invites mixing them up. I'm calling it `curSkinIndex`. I'm not renaming `materialIndex` or the `ChangeCurCarMaterialIndex` API, because those do refer to materials, and the API is probably used outside this panel.

While I'm in the file, `curLookCarName` is declared but nothing in this panel reads it; the code uses `AccountData.curLookupCarName` everywhere, so I'll drop the field. The purchase callbacks have `UpdateUnLockBtnState(carState); ;` with a doubled semicolon. The price text wraps `table_Car.car_money_number` in needless parentheses. The debug `M` key handler builds a `temp` string only to pass it to `OpenTips`. These are all cosmetic. The comment saying the price must be written after `UpdateUnLockBtnState` stays, and so does the call order.

One edit isn't purely cosmetic. When `OnEnable` swaps in a new model for a different car, it sets `materialIndex = 0` next to the name/layer/position copy. I'm removing that reset. I believe the later code that applies the car's saved skin assigns `materialIndex` anyway, but I need to look at the rest of `OnEnable` and confirm that before relying on it. This matters because the unlocked branch of `UpdateUnLockBtnState` derives `curSkinIndex` from `materialIndex % 5`. If nothing else assigns it after a model swap, a stale value from the previous car would carry over. I'll verify the assignment order rather than assume it.

The neighbouring scripts get the same treatment, and every use has to be renamed together or the build breaks. In `AchievePrefab` the local `taskData` holds a `Table_achievement.Data` and becomes `achieveData`. In `UnLockDwPanel`, `allTweerLightBgs` is a typo and becomes `allTweenLightBgs`. In `StartUpPanel`, the `gameMgr` field holds an `UpdateMgr` and becomes `updateMgr`; the handler name there gets fixed along with its subscription, and the matching unsubscribe in `OnDisable` must be renamed too. The temporary tip strings in `TaskPrefab`, `AchievePrefab` and `UnLockDwPanel` are inlined into `OpenTips`. Because the renamed fields are private, the renames only touch those files. I'll still check that no inspector-serialized field changed name, since that would drop saved references.

For verification, a test or manual pass should pin down behaviour, not names. Opening the panel on a locked car shows the price and lock icon and must not change `playerCurCarIndex`. Buying with gold or diamonds unlocks the car, sets skin 0 and selects it. Selecting or buying a skin on the player's current car updates the hall model. Reopening the panel after viewing another car must show that car's saved skin, not the previous car's, which covers the `materialIndex` reset question.